The stage select popup has only 2 stage-group entries, but the stage data now has 15 groups and is numbered from stage 1 instead of 101. Most groups therefore cannot be picked. The popup needs one entry for each stage group so every group can be played.

The prefab registration for PopupStageSelect builds uiStages with a loop that creates one Radio toggle per stage group under "uiStages". The count is hardcoded to 2, and the comment ties that number to Data_Stage_Info. Data_Stage_Info now has 15 groups of 3 stages each, with stage indices starting at 1 (the tests move from 101 to 1 and set stage 30 as cleared). With only 2 entries, anything past the second group cannot be reached from the popup. The difficulty list stays at 3 because each group still has three difficulties.

The smallest fix is to change the loop bound to 15 and update the comment to match. Deriving the count from the data table would be more robust, but this registration probably has no table access, so I keep the literal in step with the data. Tests should check that tapping uiStages/0 plus difficulty 0 gives SELECT_STAGE 1, and that the buff popup still appears once stage 30 is cleared.